When several saves are requested in quick succession, for example a level's own saves and the group-cleared flag in the same frame, only the first is written and the later ones are dropped. After a restart the player sees "Group Cleared" play again or gets an old colour back. Every save request should end with the latest data on disk.

Today SavePlayerData starts a thread only when saveInProgress is false. SavePlayerDataActual sets that flag inside the new thread, so the check and the set race. Worse, any request that arrives while a write is running is simply ignored, so the last state never reaches the file. That is why the group-cleared flag, set right after the level's saves, can be lost. I want to keep one writer thread and never spawn overlapping writes. Under a lock, each request snapshots the serialized, zipped data as the pending save. If a write is already running, the request returns. Otherwise it marks saveInProgress and starts a thread. That thread loops: it takes the pending data, clears it, and keeps saveInProgress true only while there is data, then writes it. Many requests therefore collapse into sequential writes that end with the newest. Serializing at request time also avoids reading playerData while it is being changed.

Tests should cover both cases. Twenty SetPlayerColor calls in a row, then WaitForSave and a fresh session, must load the final colour. The group-clear test should restart after WaitForSave and confirm "Group Cleared" does not replay.